The game tests can press keys and move the mouse, but they have no simple way to click on a unit or a spot in the world. Without that, mouse selection, shift-adding to a selection, and the special order cursors cannot be tested the way a player would use them.

The base test class already drives input through Engine_Input and steps the game with Frames. Tests that need the mouse would each have to turn a world position into screen coordinates with Camera.main, set the mouse position, and press and release the button while stepping frames. Several test classes need exactly this: the cursor selection tests and the economy test that gives special-unit orders by cursor. So the helper belongs as a protected static in Game_Test.

The helper should take a world point and any number of held keys, so a shift-click to add to the selection reads naturally. It holds the keys, moves the mouse to the projected point, and presses and releases the left button with one frame after each. Only then does it release the keys and run one more frame. That order lets the game see the modifier while the button goes down and up. It also means a caller only needs Camera.main to already point at the area. Tests should cover a plain click that selects one unit, a shift-click that adds a second, and a click on empty ground that selects nothing.